The project no longer builds because game-state checks are written against several different naming schemes for the same global flags: an enum-style set in the player code, and other nested groupings in the special zone, prize room, quest, prize, debug menu and snap-shooting code. The shared game-state class offers only one flat set of integer flags. Every caller should use that one set, with any missing flags supplied, so the code compiles again and the pause, shooting, settlement, screen-adjust and stage-clear guards keep working as they do now.

Right now `Player` guards its actions with calls such as `GameState.Get(GameState.EState.PAUSE)`, `GameState.EState.PLAY_INTRODUCTION`, `GameState.EState.PLAY_RESULT` and `GameState.EState.ADJUST_SCREEN`. `SetSpecial`, `SetShopSpecial`, `IsToShooting` and `IsToSnapShooting` return early while any of those is set. `ToShooting`, `SetUnlimited` and the snap-shooting switch raise `PLAY_INTRODUCTION` before they move to `SHOOTING_IN_PREPARATION`. The `GameState` class, as far as I can tell, now exposes plain `public const int` flags like `PRIZE_ROOM`, `SETTELEMENT` and `SNAP_SHOOTING` next to an int `sState`. So the nested `EState` names don't resolve, and neither do the `ID`, `Target` and `CHECK` groupings used elsewhere.

I have to map by meaning, not by name. `PLAY_INTRODUCTION` is set to true when a shot begins and cleared in `PlayerState_ToWait.Preparate`, so it is really a "shot in progress" flag, and `SHOOTING` fits it. `PLAY_RESULT` is the result or settlement phase, which lines up with `SETTELEMENT`. `PAUSE` keeps its name, and presumably it is already defined among the lower constants. `ADJUST_SCREEN` is not defined yet, and `SpecialZone` needs `STAGE_CLEAR`, so I'll add both to `GameState` right after `SNAP_SHOOTING`. I'm keeping the spelling `SETTELEMENT` because that is the name that already exists. Fixing the typo would spread into every caller and isn't part of this work.

One option would be to put a nested `EState` back into `GameState` as an alias so `Player` compiles unchanged. But then the `ID`, `Target` and `CHECK` users would each need their own alias too, and we would end up with four vocabularies for one set of flags. It is cleaner to use the flat constants everywhere. In `Player` that means swapping names one for one in each guard and setter. I'll leave the order of the checks alone, including `SetShopSpecial` testing `ADJUST_SCREEN` before the settlement flag, so the early returns behave exactly as before.

The same mapping has to reach the other callers or the build still fails. `PlayGuide` reads the shooting flag twice and checks pause, settlement and adjust-screen together. `PlayerState_ToWait` clears the shooting flag. `SpecialZone`, `PrizeRoom`, `QuestManager`, `Prizes`, `DebugMenu` and `SnapShootingManager` each move to the flat names: `IS_COMPLETE`, `QUEST`, `ALL_COLLECTED`, `UNLIMITED_SPECIAL_ZONE` and `SNAP_SHOOTING`. `PlayGuide` is the sensitive one. Its state-6 and state-3 branches depend on the shooting flag meaning exactly what `PLAY_INTRODUCTION` meant, so if the setters and readers disagree the guide text will silently go wrong.

I also need to check how `Get` and `Set` read the integer. If `sState` is treated as a bit field indexed by the constant, then 9 and 10 are fine as long as they fit in the int. If the constants are used directly as masks, the new values would overlap existing flags and corrupt them. I'll confirm which it is before picking the values. I should also make sure nothing else still refers to the old flag names.

For tests: after `ToShooting`, `GameState.Get(GameState.SHOOTING)` should be true, and after the player enters the wait state it should be false again. With `SHOOTING`, `SETTELEMENT`, `PAUSE` or `ADJUST_SCREEN` set one at a time, `IsToShooting` and `IsToSnapShooting` should return false, and `SetSpecial` should leave `mIsSpecial` unchanged. With all of them clear and the player in `WAITING` with bullets left, `IsToShooting` should return true. Raising `STAGE_CLEAR` should not flip any of the other flags.